The mouse input handler still needs to decide correctly when real mouse motion inside the window switches control back to the mouse, and to show or hide its on-screen cursor. It should treat the pointer's viewport position strictly as a 2D point and always reach the component's own cursor, even as more pointer handling is added to this update method.

Right now the update reads the screen position from `Mouse.current`, converts it with `mainCamera.ScreenToViewportPoint`, and stores the result with `var`. That call returns a `Vector3`, so `mousePos` carries a z component that means nothing here. Any comparison or subtraction against a 2D value, such as an earlier position used to detect motion, either mixes types or quietly brings z along. Declaring it as `Vector2` drops z at the conversion, so the 0..1 viewport check and any motion delta work purely in x and y. I'd rather do that than cast at each use site.

The bare `cursor.Show()` and `cursor.Hide()` calls refer to the component's field. The surrounding work probably adds a local or parameter with a similar name in this method, which would shadow or conflict with the field. Writing `this.cursor` keeps both calls aimed at the field either way. A test should check three things. Motion inside the viewport switches to `Device.Mouse` and shows the cursor. Motion outside the viewport is ignored. Non-mouse mode hides the cursor and sets `_deviceIsMouse` to false.